The voters list on this page is shown only the first time the page appears. On later visits the list never shows. Also, if the voters table has not loaded yet and is null, the page throws instead of showing "Nobody voted you yet". The list should show correctly on every visit, and a missing table should behave like an empty one.

Right now downloadUsersData adds each downloaded user to listuser and never clears it. The list is displayed only when lis.Count == listuser.Count, which holds on the first appearance. On the next appearance the entries from before are still in listuser, so the count goes past lis.Count, the condition is never met, and the spinner probably never gives way to the list. The fix is to clear listuser at the start of each call. Building a fresh list would also work, but listuser is a field that other code may reference, so clearing it in place seems safer.

The empty-table guard reads lis.Count directly, so a null table throws. I'm adding a null check so null takes the same "Nobody voted you yet" path as an empty table. The sibling pages that use the same pattern need the same clear and null check. A test should open the page twice with a non-empty table and check that the list shows with the right count both times. It should also pass null and check that the empty message appears.